Unity Ads integration problems that cost us ads and rewards

If the first internet check fails, for example because the server is briefly down at boot, Unity Ads never starts, even after the network comes back. On iPhone the Android game id is always used. Separately, any caller that passes a result callback to Show gets false straight away and no ad appears, and a show that waits for an ad can hang forever. Unity Ads should start once connectivity returns and use the right id per platform. Show should actually play the ad and report the real outcome to its caller, and it should give up after a bounded wait.

Today TryInit only starts a new connectivity check once Update has consumed isInitAds. When Access gets an error from the url fetch, it sets isInternet to false and fires onAdInterstitialFailedToLoad, but it leaves isInitAds alone. That is probably why a failed first check blocks every later TryInit, so Advertisement.Initialize is never reached. The fix I want is to clear isInitAds in that error branch, so a failed check counts as consumed and the next TryInit checks again. Both initialize calls, the one in Update and the retry inside the show path, pass androidGameId. I will choose iosGameId when Application.platform is RuntimePlatform.IPhonePlayer. The retry keeps its test-mode flag from ServiceAuthenController.Instance.isSandbox.

The show coroutine has an early exit: when a callback is given, it calls callback(false) and stops before it even polls Advertisement.IsReady. Every caller that wants a result therefore gets a failure, and no ad plays. Without a callback, the loop polls once per frame with no limit, so it can wait forever if no ad ever loads. I will remove the early exit and bound the poll at 15 seconds of Time.realtimeSinceStartup. I use real time rather than scaled time so a paused game still reaches the timeout. A fixed frame count would do that too.

Once the early exit is gone, the callback has to be answered on the not-ready path. In the else branch, next to the existing onAdInterstitialFailedToLoad("I dont know why") report, I will call callback(false). The ready path presumably already passes the real result through the show listener. That route still needs a look, to make sure the callback is invoked exactly once there and never twice. The doc comments on TryInit and Access also need to say that a failed check allows a retry.

A test should boot the world while the root route returns a 503, so that the first check fails. It then restores the route, loads an interstitial, and waits until it is reported loaded. That proves initialization recovered. Finally it calls Show on unityAds with a callback and asserts the callback receives true, which catches both the stuck flag and the old early false.